The S5100 payment statement report's output code no longer builds. The row-kind enum, with values such as Kagami, now sits inside the payment statement row entity in the common business entity namespace. The report still reaches it through separate namespace imports that no longer fit. The report needs to build again and keep exactly the same paging and Excel output, because supplier payment statements cannot be shown or printed until it does.

Today the report file imports TORMETO.Pelrinix.BusinessEntity.Entity and TORMETO.Pelrinix.BusinessEntity.BES5100 and names DataKubunType bare in three places. The first is the Excel write, where every non-kagami row is written as 10. The second is the final-page flush test that uses RowCount + 1 >= MaxRowCount. The third is the early return that stops a page split when the next row is a kagami. BES5100 is now a class in TORMETO.Pelrinix.BusinessEntity with DataKubunType nested inside it. A plain using directive cannot name a class, and the bare enum name no longer resolves. The existing using of TORMETO.Pelrinix.BusinessEntity already brings the class into scope, so I drop both stale imports and write BES5100.DataKubunType.Kagami at each use. Before dropping the Entity import I still need to confirm that nothing else in the file depends on it.

I could add using static for BES5100 to keep the short name. Qualifying the enum is clearer, though, and it avoids a clash with any DataKubunType enum that other entities may also declare. Kagami keeps the value 1, so the comparisons behave as before. A test should pin down three things: non-kagami rows export as 10 in Excel, kagami rows keep their own code, and a kagami row never splits a page, so that page output stays 1:1 with the search result. The PDF print in the new S5100 test probably covers part of this.